When a MercadoLibre sale in MELIVentas is sent to a branch, the branch picked in the combo does not carry through correctly. The combo binds its selected value to a property named "IdSucursal", which the branch model does not expose, so the chosen branch number does not reach the transfer. Selecting branch 2 should put the transfer file in branch 2's transfers folder and record 2 as the sale's branch number.

The MELIVentas combo uses SelectedValuePath "IdSucursal", but Sucursal only has Id, Carpeta and the branch name, so binding by that path finds nothing. The combo probably never yields a usable selected value, and TransferirItemASucursal gets the wrong branch or none at all. I could rename the combo's path to "Id" in the view instead. I would rather add a read-only IdSucursal property to Sucursal that returns Id. That matches the name the view already expects, avoids a second stored field that could drift, and leaves Id as the single source of truth. I still need to check whether any other binding uses this name.

The test should reach the property the same way WPF binding does: by name through TypeDescriptor. That way it fails if the property is missing or renamed. The setup makes a temp dropbox folder with a single branch folder "2" under the branches folder, and sets SucursalEnUso to "1" so the target is not the current branch. It then adds a product with stock, enables MELI, and inserts a MELIPublicacionVenta row so that sale 1 exists. The test transfers that sale to the branch read through IdSucursal. It then checks that exactly one file appears in the transfers folder for "2" and that ObtenerVenta(1).nroSucursal is 2. This covers both the file side and the database side of the transfer.